The test suite checks how many rows a table holds in the database in several ways. ToolbarTests has a private `Cnt` helper, DataTests has a private `N` helper that also takes a filter, and StartTests, FormTests and GridTests call `SQLCompute("count(0)")` inline. These are all the same check under different names, so the assertions are harder to read and the code is repeated. I want one shared, clearly named way to ask how many saved rows a table has, optionally filtered, used the same way across all test classes. The tests should keep asserting exactly what they assert today.

Right now ToolbarTests has a private shared `Cnt(t)` that returns `DataTables(t).SQLCompute("count(0)")`. DataTests has a private shared `N(t, f)` doing the same with an optional filter passed as the second argument to `SQLCompute`. StartTests, FormTests and GridTests write the `SQLCompute("count(0)")` call inline. All of these count what is persisted in the database, not what sits in `DataRows`. That difference is the point of many assertions, such as checking that a row exists in memory but is not yet saved until "保存数据" is clicked. The terse names `Cnt` and `N` hide that meaning, and someone reading `Assert.Equal(3, Cnt(n))` next to `Tables(n).Rows.Count` has to look up which is which.

I'll put a single public function in the `Helpers` module, called `SavedRows(t, Optional filter = "")`. It returns `DataTables(t).SQLCompute("count(0)", filter)` and has a doc comment saying it counts database rows that match the filter. The name says "saved", which sets it apart from the in-memory counts it is often compared with. Because `Helpers` is a module, its members are visible without qualification, the same way the tests already call `SelectTab` and `ClickItem`. So the call sites just become `SavedRows(...)`.

I could have made `Cnt` or `N` public and reused one of them, but both names are too vague for a shared helper. `Cnt` also lacks the filter parameter that DataTests needs. Merging them into one signature with an optional filter covers every existing use. I'm assuming `SQLCompute` with an empty filter string behaves like the one-argument call, so that `Cnt`'s former callers keep the same meaning. DataTests already relied on this through `N`'s default of `""`, but it's worth keeping in mind.

In ToolbarTests I delete `Cnt` and switch each assertion to `SavedRows`. That covers the purchase-management flow, the loop over several tables where the expected count is `If(n = "仓库管理", 1, 3)`, the customer-level and gift tables, and the finance-record delete-then-save case. The `Del` helper stays as it is. In DataTests I delete `N` and replace its calls, including the filtered ones like `收支='收入'` and `单位='克'`, and the product where `SavedRows("客户管理")` is multiplied by the `DataRows.Count`. The inline calls in StartTests and FormTests change too. In GridTests the inline call goes through a local `d`, so I have to pass the table name explicitly as "表设置". I should make sure that `d` really is `DataTables("表设置")`, or the assertion changes its meaning.

Edge cases to watch: `SQLCompute` probably returns an object or a number that VB converts implicitly to `Integer`. The old helpers had the same implicit conversion, so behavior should match. A few lines still call `SQLCompute` directly for sums, like `sum(金额)`, and those stay, since they aren't row counts. The StartTests comparison between `SavedRows("窗口按键设置")` and `DataRows.Count` compares an integer with an integer, which is tidier than before.

This change is only a refactor of the tests, so there's no new behavior to cover. The check is that every test that passed before still passes with identical expected values. In particular, the filtered DataTests cases should still tell income from expense rows, and the toolbar tests should still see the gap between unsaved and saved counts before and after "保存数据".